The alert screen offers "contains" and "does not contain" text conditions, but the comparison operator set stops at less-or-equal, so those conditions cannot be stored. Order-type code names ticket modes (modify, SL-only without OCO) and reads a group order's time in force and expiry under names the shared types lack. The shared types should speak that vocabulary so callers compile and behave consistently.

Today ComparisonOperator runs from 0 to LessOrEqual = 7, each value carrying its operator text in a Description attribute, and the doc comment says so. I will add Contains = 8 and NotContains = 9 with the texts "CONTAINS" and "NOT CONTAINS", and bump the comment to "0 to 9". I keep the existing values untouched because they are probably persisted or sent as numbers. Anything that maps an operator to an evaluation, probably a switch over these values, still needs a look so the two text cases are handled and not silently dropped. A test should pin the numeric values and that each Description reads back correctly.

The Kind enum has bare Kind1 to Kind8. Rather than renaming, I will add aliases Option = Kind1 and OnlyWithSLOption4 = Kind4, so existing users of KindN keep working while order-type code reads the mode names it expects. Aliases share values, so enum-to-string gives whichever name the runtime picks; tests should compare values, not names. The small Number/Time type gets read-only TimeInForce and ExpireDate properties over those fields instead of new storage, so nothing serialised changes. Finally, the delegates take Position; I alias Position to OrderTypes.Position2 so the signatures bind to the intended type, matching other files that use the same alias.